The invite link label in the family profile panel can show a link that was built before the family's unique ID was filled in. It can also fail when the link is shorter than 25 characters. The label should show the start of a link that carries the current ID, and it should never error.

Right now the method that hides uniqueIdInputTxt and turns on copyToClipboardGO and inviteGO also sets linkLabel.text. It calls DeepLinksHandler.Instance.CreateAndDisplayLongLink(getInviteParams()), takes AbsoluteUri.Substring(0,25) and adds "...". Its own comment admits the link must be at least 25 characters long. I think getInviteParams probably reads the same state that later sets uniqueIdTxt from uid. If so, building the link in that method can capture an empty or stale ID. The uid is only assigned further down, in the branch where label.text becomes "Your Unique Family ID is:" and familySizeText is filled.

I'll move the link building into that branch, right after uniqueIdTxt and uniqueIdInputTxt get uid, so the link is made from the ID actually shown. Calling getInviteParams again in the first method would keep the ordering problem. I'll also clamp the cut with Mathf.Min(25, link.Length) so a short URI no longer throws. The "..." suffix stays as it is. I still need to check whether anything else relied on the label being set in the earlier method. A test should check two things: the label's prefix comes from a link containing the current uid, and a URI shorter than 25 characters doesn't throw.